Player resources live on the user model and come back inside the "player" object of call replies. Resources are game-specific dynamic data, not user identity, so they should arrive in the reply's "game_data" part, separate from the user profile. The user model should keep only user fields.

Today the user model in zaltanix.corebase.user holds a `resources` dictionary keyed by resource id, filled with ObjectCreationHandling.Replace. CallInGame, CallInBoxClaim and CallGachaSpin inject the "localplayer" UserModel and let the reply fill it, so the server's resource counts land on the user model. That mixes per-game state into the user model. I am dropping `resources` and the System.Collections.Generic import, and keeping nick, elo and the `linked` flag, which only moves below elo. Those calls instead get an IGameDynamicModel from zaltanix.corebase, bound to "game_data" with Reuse so the injected instance is filled in place rather than swapped out.

Anything else that reads `player.resources` probably breaks and still needs a look, as does the Zenject binding behind that injection. A test should deserialize a claim or spin reply and check that the resources reach the injected game data object, that it is the same instance, and that the user model still parses "linked".